The millisecond converter and the code that uses it have naming problems. The public factory for minute-based conversion is misspelled "Mintues". The timer-interval property on the search component has the same misspelling. The backing field is called `_hours` even though it also holds minute values, and a comment has to explain that. Constructor parameters use PascalCase. These names confuse readers and callers. The wanted outcome is that callers use correctly spelled names, `GetMillisecondConvertorFromMinutes` and `TimerIntervalMinutes`, and that conversion behaviour stays exactly the same.

MillisecondConvertor keeps whatever value it receives in a field named `_hours`, whether that value is hours or minutes. The private constructor switches on the ConvertFrom enum and calls either CalculateHoursInMillisecond or the misspelled CalculateMinituesInMillisecond. The hours path raises anything under five minutes to 300,000 ms. The minutes path has no lower bound. There is nothing wrong with the logic. The cost is readability: a comment exists only to say the field name is misleading, and the public factory GetMillisecondConvertorFromMintues leaks the typo to every caller.

I will rename `_hours` to `_interval`. That name is accurate for both units, so the apologetic comment can go. I will fix the spelling of the private calculator and of the public factory, and lowercase the constructor and factory parameters to match C# conventions. I am deliberately not adding an obsolete alias for the old factory name. Its callers live in this solution and I can update them directly; if external code probably calls it, that needs a look first. The search component needs the same cleanup. Its field and property TimerIntervalMintues become `_timerIntervalMinutes` and TimerIntervalMinutes, and the setter, the constructor call and the comment that mentions the property all change to match. While I am in that file, the vague local `Hstr` becomes `htmlTable`. Any designer files or other assemblies that set TimerIntervalMintues by name still need checking, because a public property rename breaks them.

Behaviour must not move. The existing test already checks the hours floor (0.01 h gives 5 minutes), 0.5 h, the 1000 h case, and 1 minute giving 60,000 ms. Switching that last assertion to the new factory name keeps the same coverage and confirms the rename compiles.